When a 2048-or-higher bubble hits a spot where every neighbouring slot is already taken, the game breaks instead of handling it. It should behave like a normal bubble in that case: the shot bubble is destroyed and shooting unlocks, so play can continue.

In InsertBall, once checkIs2KPop(flyball) is true, the code assumes there is somewhere to put the bubble. It calls getNearestSlot on allowedNeighBors and immediately writes into sd.row.rowObjects[sd.col]. When the list is empty there is no nearest slot, so sd is probably null or invalid, and the write fails before hit2KPop ever runs. The doc comment already says that a normal bubble with no free neighbour is destroyed and shooting unlocks. That behaviour is exactly what the 2K case is missing.

The simplest fix is to guard the 2K branch with allowedNeighBors.Count > 0. That lets the full-neighbour case fall through to the existing normal-bubble path, which probably already handles an empty list. I prefer this to writing a separate 2K cleanup, because it keeps one handling route. I'll update the summary to say that either kind of bubble with no free neighbour is destroyed. A test should shoot a 2K bubble at a ball whose neighbours are all occupied, then assert that no exception is raised, the bubble is gone, and shooting is unlocked.